In the card flip coroutine of PlayingCard, the two rotation targets are named `rot` and `halfRot`, and those names mislead. `halfRot` is actually the final resting angle, and `rot` is the edge-on midpoint where the sprite swaps. Readers can misread the flip sequence from these names. The variables should be renamed to say what each angle is, with no change in behaviour.

Right now the flip coroutine toggles `isFlippedUp` and sets two quaternions. The first, `rot`, is Euler(0, 90, 0) in both branches. The coroutine tweens there over 0.2 s, waits, and swaps the sprite and contents while the card is edge-on. It then tweens to `halfRot`, which is 180 degrees for face up and 0 for face down, and waits 0.6 s before the callback. The name `halfRot` suggests the halfway point, but it is really the end pose. The halfway pose is the one called `rot`. That inversion is the only problem here.

I'll rename them `edgeOnRot` and `endRot` so they match the existing comment about turning edge-on and the differing end angle. One alternative is to hoist the 90-degree rotation out of the if/else, since both branches set it the same way. I'm leaving the structure alone so this stays a pure rename and the two branches read symmetrically. Both variables are locals in this coroutine, so only their declarations, their assignments in the if/else branches and their uses in the two `TweenRotation.Begin` calls need updating. The timings, angles and callback delay stay the same. There is no new behaviour for a test to pin down. A check that the face-up flip still ends at 180 degrees and face-down at 0 would guard against swapping the names by mistake.